The compass UI class in the Seltalio.UI namespace stores the last camera heading in a private field whose name is misspelled as `_previuousAngle`. The typo makes the code harder to read and to search, because anyone grepping for "previous" finds `_previousOffset` but not its sibling angle field. Please correct the spelling everywhere the field is used. Compass behaviour must not change at all. This is purely a readability fix so the two "previous" fields follow the same naming.

The class keeps two pieces of state between frames: `_previousOffset` and the misspelled `_previuousAngle`. The angle field is written during setup twice, once after the possible 180-degree flip and again after `SetCompassAngle` picks the degree index. It is read in the per-frame update, where `Mathf.DeltaAngle` compares it with the camera's current yaw to shift the strip by `ONE_DEGREE_WIDTH_IN_PIXELS` per degree, and it is overwritten at the end of that update. The only problem is the spelling. It does not match its neighbour, and it hides the field from anyone searching for the correctly spelled word.

I'm renaming the field to `_previousAngle` and updating the declaration plus all four references: the two setup assignments, the `DeltaAngle` read, and the end-of-update assignment. The field is private and not marked `[SerializeField]`, so Unity does not serialize it, and no saved scene or prefab data depends on its name. That means a plain rename is enough; I don't need `FormerlySerializedAs` or any migration. Because the field is private, other classes can't refer to it. Reflection or string-based access is unlikely, but it is worth a quick project-wide search for the old spelling to confirm nothing else uses it.

There is no logic change. The redundant double assignment during setup, the wrap-around handling through `DeltaAngle`, and the offset arithmetic all stay exactly as they are. Verification is that the project compiles and the compass still scrolls smoothly across the 359-to-0 boundary. Any existing behavioural test of the strip position should pass unchanged.